ReadLogLevel lets an exception escape when the logging settings file is missing or is not valid XML. That crashes the application over something as minor as log configuration. A missing or malformed settings file should behave like an empty path: report false, load nothing, and let the program keep running.

ReadLogLevel always re-reads m_settingsFilename from ResourceDirectories. It returns false for an empty path and then calls XmlDocument.Load directly. The doc comment even says that a missing or invalid file throws from Load uncaught. Loading the settings is a side concern, so a bad file should not bring the application down. The fix is to wrap the Load call and return false on any exception. That matches the existing empty-path contract, which callers probably already handle.

I catch Exception broadly rather than only FileNotFoundException and XmlException. Load can also fail with directory, access or IO errors, and each of those should give the same soft failure. The loop over /Settings/Logging/Logger nodes stays outside the try. A well-formed file with no matching nodes still takes the normal path. The doc comment needs updating to say a missing or invalid file also returns false.

Tests should check that a nonexistent path and a malformed XML file each return false without throwing. A valid file should still be parsed as before.